The prize machine (issue 10) is being brought into the game, and it is built from many small pieces: finding a named child directly under a transform, a modulo that never goes negative, checking a float is finite, a clamped inverse lerp, squaring, finding an item's index in an array, and playing a UI clip in a short call form. The shared helpers have none of these today. They should, so the machine's code stays short and does not copy these snippets around.

The shared static Utils class already has small math helpers like Abs and an InverseLerp-style function. It also has PlayUI(clip, volume), which sends a clip to MainCamera on the UI mixer. The prize machine needs several more helpers of the same kind. I want Mod to return a remainder that is never negative, so that Mod(-1, 3) is 2. That lets wheel and tile indices wrap cleanly when stepping backward, where C#'s % would give -1. FindDirectChild looks only one level deep, like Transform.Find with a plain name. That matters because the machine's scene has many same-named-looking children, and I want an exact match directly under the parent. It returns null when nothing matches. IsFinite guards camera or animation values against NaN and infinity. InverseLerp as an extension on float reads as value.InverseLerp(a, b) and just forwards to Mathf.InverseLerp, which clamps. IndexOf forwards to Array.IndexOf, and Squared is a plain convenience.

I turn PlayUI into an extension method so callers can write clip.PlayUI(volume). Existing calls of the form Utils.PlayUI(clip, v) still compile, so no other callers have to change. Tests should check Mod with negative, zero and positive values. They should check that FindDirectChild ignores grandchildren and returns null when there is no match. They should also check that IsFinite is false for NaN and for both infinities.